The game's HUD code carries leftover noise that hides what it actually does. The same condition appears twice in one check. Dead null fallbacks surround formatted numbers. One cast has no effect, and a constructor does nothing. Nearby files have unused imports, an unused mouse-state read, and long fully-qualified input type names. Analyzers flag much of this, and readers have to stop and wonder whether the duplication means something. I want these spots tidied so the code says only what it means, with no change to on-screen behaviour, layout, button handling or input.

In the HUD's update and draw paths, the buy-egg button is guarded by `_gameState.HadBloodProduction && _gameState.HadBloodProduction`. This guard appears in both the update and the draw path. The property is read twice and and-ed with itself, so the result is the same as one read. It looks like a half-finished edit where a second, different flag was meant to go. I have no evidence of what that flag would be, so I keep today's behaviour and reduce each guard to a single `HadBloodProduction` check. The button still updates and draws only when that flag is set.

The required blood and required nectar labels pass `RequiredBloodPerDay.ToNiceString() ?? ""` to `DrawString`. The fallback only matters if `ToNiceString` can return null. The neighbouring production counters already use `ToNiceString()` directly with a string appended, which suggests it returns a non-null string. Before I drop the fallback I need to check the extension's signature and body to be sure no path returns null. If one does, `DrawString` would get a null where it used to get an empty string. The red-versus-custard colour comparison stays exactly as it is.

In the gradient counter helper, the source height is computed as `(float)(iconRect.Height - fadeHeight) / (float)iconRect.Height * sprite.Height`. The numerator is already a float, so C# promotes the int denominator to float anyway. Dropping the second cast leaves the arithmetic and the final `(int)` truncation unchanged. I deliberately leave the first cast in place, because without it the division would be integer division and the value would collapse to zero.

`ModifierButton` declares an empty public parameterless constructor. As long as the class has no other constructor, the compiler supplies an equivalent public default one. Object-initializer uses elsewhere will still compile. I should confirm that nothing in the class, or any reflection or serialization, depends on an explicit constructor. That seems unlikely for a nested UI helper.

The same tidy-up covers a few neighbouring files. One file has XNA `using` directives that nothing references. In the button's `Draw`, a `Mouse.GetState()` result is never used; its own comment says hover is tested against the virtual point, and a `color` local only copies `baseColor`. The slider's keyboard nudge spells out the full input namespace. That is only safe to shorten if the namespace is imported there, which I need to confirm. The modifiers loader initializes `path` inline even though the comment says the file is resolved next to the executing assembly. That value is probably assigned in a static constructor, and I need to check that before removing the initializer, or the field would stay null.

No behaviour should change, so tests should pin down what stays the same. The buy-egg button should stay hidden and ignore clicks until blood production has happened, then appear and respond. The required-per-day labels should render the same text and turn red exactly when the requirement exceeds production. Modifiers should still load from the resolved path. A build with analyzer warnings enabled should show these warnings gone and none added.